When someone edits a comment on a memo and ticks the reminder checkbox, the memo's reminder setting should become "本人,所有人" and stay that way. Right now ticking the box either fails or has no lasting effect, and it can also lose the separator in the stored value, so memo owners and others are never reminded.

In the comment-edit handler, the checked branch works on the page-level `model`. That field is only ever a fresh `M_MisInfo` and is never loaded from the database, so `IsWarn` is probably null. `Substring` on it would throw. Even if it didn't, nothing writes the modified model back, so the change never persists. The cut itself is also wrong: it keeps everything before the last "|" and drops the pipe, so appending "本人,所有人" glues the new recipients onto the previous segment.

My fix is to load the memo with `B_MisInfo.SelReturnModel(Meid)` before the branch, using the `pid` the handler already parses. Then I keep the value up to and including the last "|" by adding 1 to `LastIndexOf`, and save it with `UpdateByModel`. I need a `B_MisInfo` field on the page for this. A nice side effect is that a value with no "|" now gives an empty prefix instead of a negative length. It is still worth checking what happens when no memo row exists, because `IsWarn` would then stay null. A test should confirm that "a|b" becomes "a|本人,所有人" in the MisInfo table after saving.